The agenda preparation tool has fallen out of step with the shared agenda types it relies on. Its call into the common guard uses an argument that no longer matches, its "sent by someone else" note keys off the wrong kind of agenda origin, and it looks for unchecked items under a note-block kind that is not the task kind. The result is a tool that does not build cleanly, or that mislabels who sent an item and misses pending tasks. The preparation summary should say who sent a reminder and list and count unticked tasks correctly, without writing anything.

Right now `ExecuteAsync` calls `AgendaToolComun.Cortar` with `requerirEmpresa: false`. I am passing `graba: false` instead, which probably states that this tool only reads the agenda and never writes to it. That fits what the method does: it loads with `agenda.ObtenerAsync()` and only builds text. The comment above that call still talks about the company not being required, so it needs a look to decide whether it still describes the guard correctly. The "Te lo mandó …" sentence is currently emitted when the item was created by someone other than `yo` and its origin is `AgendaOrigen.Agendada`. The origin that stands for something another person sent is the reminder kind, so I am switching the check to `AgendaOrigen.Recordatorio`. The `CreadoPorNombre ?? "otra persona"` fallback stays as it is.

Pending tasks appear in two places. One is the "Tareas sin tildar" line for the current item. The other is the per-item count over `anteriores`, which produces "… tareas quedaron sin tildar". Both filter `AgendaNotas.Lineas` by `AgendaNotaBloque.ListaTachable` and `!l.Hecha`. I am changing both to `AgendaNotaBloque.Tarea`, keeping the same `!l.Hecha` condition. If I fixed only one, the current item and the earlier ones would disagree about what counts as a task.

Elsewhere, `AgendaVinculo` now has `Evento = 7`, documented as skipped by related-item lookups. This tool does not switch on link kinds in the parts I am editing, but any exhaustive switch over `AgendaVinculo` elsewhere still needs checking. Tests should cover four cases. A reminder from another user produces "Te lo mandó" with the name, or "otra persona" when there is none. Unchecked task lines are listed and counted while checked ones are left out. Items the current user created get no sender line. The guard is invoked as non-writing.